The packet classes pass SSH message types and disconnect reasons as opaque enum members such as SshMessageType.br and DisconnectReason.b. Nobody can tell which protocol message a packet represents without cross-checking numeric values. We want these references to use descriptive names so the packet code reads correctly and can be reviewed.

Today SessionRequestPacket passes SshMessageType.br to its base constructor in all three constructors. It also wraps any parse failure in a c_ck with DisconnectReason.b. Those member names say nothing. From how the class is used (a request type, a command, a wantReply flag), br is probably the channel request message, and b is the protocol-error disconnect reason. The fix is to give the enum members meaningful names and update every use. Adding aliases would leave two spellings for the same value. This is a pure rename, so the wire values and behaviour must stay exactly the same.

The same rename runs through many other packet classes. GlobalRequestPacket, BannerPacket, DebugPacket and UnimplementedPacket, among others, get names like GlobalRequest, UserAuthBanner, Debug and Unimplemented. Every catch block's DisconnectReason.b becomes ProtocolError. I still need to check each mapping against the enum's numeric values. A few are worth a second look, such as c_fa holding codes and a message but mapping to KexDhGexRequest. A test should confirm that each packet's message type byte is unchanged and that parse failures still report the same disconnect reason.